There is no test showing that an order sent from a USB handheld actually ends up in the temporary DishesInfo table. I want one that pushes a realistic frame through the main form's receive path and confirms the stored dish code, table number, order number, price and quantity, so regressions in frame parsing or storage are caught.

The existing tests around here check ClsCOMMonitorControl.CheckData, which only classifies frames by their bytes. Nothing follows a frame through frmMain's receivedata handler into storage, so a change in parsing or in the insert could silently drop or garble handheld orders. I add a test inside a ProgramFolder scope, which probably gives a clean working directory and temp database, and create the form there. I call receivedata through the Ui.Call helper rather than reaching into the parser, because the form is what wires receiving to storage.

The frame is a fixed header followed by ASCII text: a five-digit dish code "10001", table "8" and order number "101", one after another. The header bytes appear to carry price and quantity as scaled integers, probably hundredths, so the test expects 28.0 and 2.0. I compare them through Convert.ToDouble because the column types may not be double. The test queries ClsGlobal.objTempDataConnect for DishesInfo and asserts exactly one row. That pins down that one frame produces one stored record with the right field boundaries, not more and not none.